The test checking that the shipped language files contain every key the screens show gets its files by pointing Engine.StreamingAssetsPath at an index into mPaths. That is fragile and unclear. It should set up the saved, shipped files the same way the other scenes do, so it reads the real shipped data.

Right now ShippedLanguageFiles_HoldTheKeysTheScreensShow sets Engine.StreamingAssetsPath straight to mPaths[1]. That depends on the order of the mPaths array in the fixture, and it changes only one piece of engine state. Anything else the language loader needs may not be set up. The intent is to read the shipped files, and a bare index hides that. The fixture already has a Scenes.Setup helper and an mSaved value that probably stand for the shipped setup. Calling Scenes.Setup(mSaved), with a short comment, states the intent and keeps this test in step with how the other tests configure paths.

I still need to check what Scenes.Setup sets beyond the streaming-assets path. I also need to confirm that the fixture's Dispose restores that state, so this test leaves nothing behind for the others. The test should still fail when any listed key, such as "newpass" or "ReleaseToShoot", is missing from a shipped language file.